Validating a process definition can throw a NullReferenceException in two cases. One is when a behavior has no owner and its own model is missing. The other is when its process model cannot be retrieved. Validation should not crash on these definitions. It should report what it can, so that users get validation results and not an exception.

The Validate method already treats Owner as optional in the first check, which guards with processDefinition.Owner != null. The next missing-model message interpolates processDefinition.Owner.Name directly, though, so a behavior without an owner throws while the error is being built. I'll switch that to Owner?.Name so the message just shows an empty owner name. That is better than skipping the error, because the missing behavior still gets reported. The comment says the messages assume an owner. That stays true only for the base and forward behavior messages, which I'm leaving alone, so I'll narrow the comment to say so. Those paths still need a look later.

Further down, RetrieveProcessModel() is cast to ProcessDiagramModel and then walked node by node. If it returns null, the walk fails. I'll return the result collected so far at that point instead of throwing. Tests should cover an ownerless definition with a missing model, checking for a message and no exception. They should also cover a definition whose process model is null, checking that validation returns normally.